The chest script carries redundant code that makes it harder to read: a cast in the narrow-screen scaling calculation that changes nothing, and a bare `return` at the end of the tween completion callback. Clean these up so nothing about layout or the chest effect changes.

In the screen-ratio branch, `_bai` is computed from `Screen.height / ((float)Screen.width / 640f)`. Because `640f` is a float literal, `Screen.width / 640f` already uses floating-point division, so the `(float)` cast does nothing. Dropping it leaves `_bai`, and therefore `TakaraYPos = -4.7f * _bai`, unchanged on screens where the ratio is below 0.56338. The other branch is untouched. The same expression appears in the barrel script's wall-narrowing code, and I'm simplifying it there as well so the two stay consistent. In the sequence callback, the trailing `return;` comes after the SE_CHIRIN sound and the `Destroy` of the particle object with its 0.1f delay. It is the last statement of a lambda that returns nothing, so removing it is harmless.

I'm not reworking the ratio math itself. This is purely a readability cleanup, and the results must not move. A check should confirm that `TakaraYPos` is the same as before on a narrow resolution and on a normal one. It should also confirm that the callback still plays the sound and removes only the particle, leaving the chest visible in its slot.